The "Isolate selected elements in active view" command in this control is fragile. If it is used before any rows have been selected through the normal path, it fails with a null reference. During isolation it can also throw while pruning elements out of the hidden and isolate sets. Later, restoring hidden elements checks and unhides against whatever view is active at that moment. If the user has switched views, the hidden elements are left hidden in the original view. Isolation should work on first use, finish without errors, and restore elements in the view where they were hidden.

Right now miIsolateSelectedElementsInActiveView_Click calls _selectedElements.Clear() unconditionally, and the comment even admits the field stays null until RetrieveSelectedRows first runs. On a first use that fails with a null reference before anything happens. I don't want to change how the field is initialised, because other code may rely on that. A null check before Clear is enough, since RetrieveSelectedRows fills the set immediately afterwards either way.

Inside the transaction there are two pruning loops: one over _hiddenElements and one over elementsToIsolate. Each drops elements that are not hidden in the view. The loop bodies are not all in front of me, but given the "delete it from" comments, they probably erase from the very set being iterated. That invalidates the enumerator and throws. Iterating a snapshot, _hiddenElements.Cast<Element>().ToList() and the same for elementsToIsolate, lets the bodies keep mutating the real ElementSet. I could instead build a fresh set of survivors, but the snapshot leaves the loop bodies and their removal calls untouched.

The bigger problem is UnhideHiddenElements. It tests element.IsHidden(_document.ActiveView) and unhides in _document.ActiveView. The elements were hidden in whatever `view` the isolate transaction used. If the active view has changed since, the IsHidden check is false, nothing is unhidden, and the set is still cleared. The record of hidden elements is lost while they stay hidden. So I'll remember the view in a new private _hiddenView field, assigned once the transaction has started, and use _hiddenView ?? _document.ActiveView in both the check and the unhide call. The fallback keeps the old behaviour when no isolation has recorded a view yet.

Edge cases: _hiddenView could refer to a view that has since been deleted or closed. I should check how Revit reacts to IsHidden on such a view. I also need to check whether other callers of UnhideHiddenElements pass sets hidden in a different view. The doc comment should say "the view they were hidden in" rather than "the active view". Tests should cover three things. First, clicking isolate with _selectedElements still null does not throw. Second, isolation with some non-hidden elements completes. Third, after isolating in one view and activating another, unhiding restores visibility in the original view and empties _hiddenElements.